Every time the warriors reward panel opens, it creates a fresh set of reward icons and adds them to the grid. The icons from earlier opens stay in the grid. Opening the panel again and again makes the grid fill up with stale or duplicate icons and wastes objects. The cleanup pass can also hide the template icon. The panel should show exactly the current rewards on every open, reusing existing icons and keeping the template untouched.

Right now the loop over `preViewList` always instantiates a new `ItemIconInfo` from `templeItem`. It parents the new icon under `itemGrid` and appends it to `_rewardList`. Nothing is ever reused, so the list grows on every open. The hiding loop then runs from the reward count up to `_rewardList.Count - 1` and indexes `_rewardList[index]` directly. That hides the wrong entries, and because it starts from zero-based positions it can reach the template at slot 0. Meanwhile some of the icons appended on earlier opens stay active before the fresh ones.

The list's layout appears to be: slot 0 holds the template, and the real icons sit from slot 1 on. I offset everything by one to match. Reward `index` uses `_rewardList[index + 1]` when `index + 1 < _rewardList.Count`. Only when the list is too short does it instantiate and append, with the same transform setup as now. The tail loop keeps its bounds but hides `_rewardList[index + 1]`. That covers exactly the leftover icons, never touches slot 0, and stays in range because `index < Count - 1`. I prefer reuse over destroying and recreating. Destroying means churn on every open, and the pooled list already exists for this purpose.

I still need to confirm that the template really is added to `_rewardList` at slot 0 wherever the list is initialised. If it isn't, the offset would skip a real icon. A test should open the panel with N rewards and then with fewer. It should check that the active child count under the grid matches each time, that the list size stops growing, and that the template stays as it was.